The load-weight scenario in CargaTests currently goes from taking the ticket photo straight to sending. It never checks what happens with an invalid net weight or an unloading date in the past. It also never confirms that the device vibrates after the weight is recorded successfully. The test should cover that rejection path and the success feedback.

Right now the scenario takes the ticket photo and taps "Enviar" at once. It answers "Sim" twice, sees "Peso de carga apontado com sucesso!", and goes back to the VAgendamentos list, where it checks "PESO: 41000 KG". Nothing exercises the validation of the "Peso líquido" field or the date check, and nothing asserts the haptic feedback on success. I want the test to type "000" first and submit. It then answers the location-permission prompt with "Sim" and expects the dialog "data de descarga deve ser maior que data e hora atual!", which it dismisses with "OK". Next it retypes "41000" and continues along the existing path.

I am using the existing Digitar and Responder helpers rather than chaining t.Responder calls, because Responder also checks the prompt text. After the success message I assert "vibrou 1 s" before the list screen appears, so the order is pinned. The final "PESO: 41000 KG" check confirms that the corrected value, not "000", is the one stored. I still need to confirm that the fake device logs vibration with exactly that text.